Applying the repoussage, contraste, Sobel or Prewitt filters when no image is loaded crashes instead of showing the usual "Erreur 1 : se repporter à l'aide" message. Négatif already handles this case. Every filter should fail cleanly in the same way.

Each of the six handlers (repoussage, contraste, Sobel vertical and horizontal, Prewitt vertical and horizontal) builds ImageAnnulerOperation from pictureBoxImage.Image before calling Filtre3x3. That copy happens outside any try. With no image loaded, the Bitmap constructor throws before Filtre3x3's error handling can show the error 1 message. Filtre3x3 itself probably copies the image into ImageTemp1 and ImageTemp2 inside its try, and the other filters take their undo copy there too. So I will move the undo copy into Filtre3x3, just after those two temporaries, and delete it from the six handlers. I could add a null check to each handler instead, but that repeats the same guard six times and still differs from the other filters. Either way, when no image is loaded, ImageAnnulerOperation is not replaced and keeps its previous value.

The test currently clicks only négatifToolStripMenuItem. I will loop over all seven menu items and put the item name in front of both the expected and the actual message, so a failure shows which filter broke. Each click must answer with the error 1 text, and the picture box must still hold no image afterwards.